In the period quantity dialog, a large take-off quantity split evenly over several periods can fail to come out exactly. Summing the per-period amounts leaves a tiny floating-point leftover, so the remaining-quantity label may not read 0 and OK can refuse to close the dialog, even though the user has distributed the full quantity. An even split of any size should show nothing remaining and be accepted on OK.

Right now GetRoundedQuantity always rounds to 12 decimals. The remaining label and the 100% coverage check on OK both go through it: OK compares GetRoundedQuantity(mCostItemQuantity - total) with 0 and keeps the dialog open if it differs. A double carries only about 15–16 significant digits. So with a quantity like 12345.6 split five ways, the error from summing sits well above the twelfth decimal, 12 decimals keep it, and the check fails. A fixed smaller number of decimals would hide the error for large quantities but would throw away real precision for small ones. I'll make the number of decimals depend on size: start at 12 and drop one for each extra integer digit of mCostItemQuantity, using Log10 of its absolute value with a floor of 1 and never going below 0 decimals. That keeps roughly the same relative precision everywhere. Quantities below 1 still get 12, and negative quantities are handled through the absolute value.

The comment on the OK check refers to "12-decimal rounding", which will no longer be true, so I'll reword it to speak of the shared rounding. For the test, I'll set mCostItemQuantity to 12345.6 and mDefaultNumberOfPoints to 5 through reflection, then invoke btnAdjustQuantities_Click. I'll assert that lblQuantityRemainingValue reads "0". Then I'll set DialogResult to OK, invoke btnOk_Click, and assert DialogResult stays OK, which pins down that the label and the OK check agree.